When a font is passed to the neon ribbon label's SetCustomFont, the heading still paints its text in the custom loader's font at the label's own size and style. The caller's font is ignored. The label should paint in the font it was given, so headings can match their surrounding layout.

Today SetCustomFont only assigns the control's Font property. Painting takes its font from GetEffectiveFont, which asks CustomFontLoader.GetCustomFont for a font at _fontSizePx and _fontStyle, so setting Font has no visible effect. I could have SetCustomFont copy the font's size and style into _fontSizePx and _fontStyle, but that still paints in the loader's family. Instead I'll record that a font was explicitly set and have GetEffectiveFont return that Font. OnPaint disposes the font it gets back, so I must hand it a clone, not Font itself, or the control's own font would be disposed after the first paint. A null argument is still ignored and leaves the flag unchanged.

The test should set a 40px sans-serif font and then invoke OnPaint. It should check that the label's height equals the measured text height in that font plus 8, rounded up. This confirms that painting really used the font that was set.